The thief sometimes flies above or below the card instead of staying inside it, and when it drops a collectible, the collectible lands far from where the thief actually ended up. The thief's random flight should stay within the card's bounds on both axes, and dropped items should appear at the thief's final position.

The path-filling routine takes the card's `RectTransform` rect and applies `thiefEdgePadding` to it. On x it moves min up and max down, which shrinks the area. On y it does the opposite: min goes down and max goes up, which stretches the area past the card's top and bottom. The doc comment even describes the y axis as "widened". The fix is to pad y the same way as x, so min.y gains the padding and max.y loses it. The comment should then say the rect is narrowed on both axes.

The drop bug is a space mismatch. The path points are local positions, since the first leg is measured from the thief's local position. They are probably relative to `parent`. The drop code still feeds the last point straight into the collectible parent's `worldToLocalMatrix`, as if it were a world position. The point first needs to go through `parent.transform.TransformPoint`. After that, the z nudge and the conversion into the collectible's local space behave as intended. A test should check that every generated point lies inside the padded rect. It should also check that a drop under a transformed parent lands at the thief's final world position.